Querying mutual fund orders should open the MF pending orders book with each purchase in the right place. Today the book does not show the reply's orders correctly. The book reads its purchase grid by column position: status at 27, amount at 18, and the purchase/redeem text at 15. The reply's records do not reliably land in those positions, and their codes are not turned into the texts the book shows. The book should show "Ordered" or "Cancelled" and "PURCHASE", and its purchase total should count only the orders still ordered. A test should guard this.

Right now `AppendRecords` builds a query book generically. It reflects over the reply, finds its array of sub records, adds one column for each record field it has not seen yet, and fills every field. Char arrays become trimmed text. The columns therefore follow whatever order the record type's fields come in, and the values are the raw codes. That probably suits books that read by name. `frmPendingOrdersMF` is different: it reads its grids by position (scheme 5, client 7, NAV 11, order number 13, amount 18, units 19, status 27, SIP reference 32, UCC 45), and its decode functions and status checks expect texts.

So the cause is twofold. The column order is an accident of reflection rather than the book's layout, and the status and purchase/redeem codes arrive untranslated. The book therefore cannot compute the ordered-purchase total. I want a fixed column list for the MF order book, `marrMfOrderBook`, with "Exchange" repeating ExcgId so the later positions line up. I will pass that list into `AppendRecords` as an optional parameter. When the list is given, its columns are created up front and only fields named in it are filled. When it is null, other books keep the reflected behaviour unchanged. For rows of this book, a helper will rewrite the codes into the book's texts. Reordering the record struct's fields would break its wire layout, and rewriting the form to read by name touches much more, so neither is a good fit.

There are edge cases. Columns must exist even before any record arrives. A repeated column like Exchange has no field of its own, so it needs filling in the helper. Filling only the listed fields means record fields outside the list are simply dropped. I also need to find the caller that handles the MF order query reply and pass the list there.

The test drives the whole flow. It sets the active form to the MDI, the user type to 'T', and `gblnNSEMF` to true, and seeds EXCH_MASTER with NSE. It opens the order query, enters client C1, and checks that the request carries C1. It then sends three replies with message types D, D, T, all purchases. Their amounts are 1000, 2500 and 500, and their statuses are C, C, D. The test waits until `txtPurAmt` reads 3500, which is the first two only. It then checks "Ordered" at row 0 and "Cancelled" at row 2 in column 27, and "PURCHASE" at column 15. In `finally` it restores the globals and clears the loaded flags so later tests start clean.